The test helpers can build the shared objects and the dialog screen, but not the home screen. There is no way to set up the level wheel, the HUD parts of the player controller, the daily sign-in panel or the menu. So none of that behaviour can be tested: unlocking and clicking levels, energy and "not yet available" tips, dragging the wheel, seven-day sign-in rewards, the menu's music and vibration switches. I want builders that wire these objects the way the scene does, with references and tags already in place when the components wake up, so tests can drive the home screen end to end.

Today the helper class offers Common() for the shared game objects, Child helpers for named children, Blank() for placeholder textures, and a dialog builder. That builder keeps its object inactive while it fills in the component's fields and activates it only at the end. That ordering matters. In a loaded scene, serialized references are already set before Awake runs. With AddComponent on an active object, Awake runs at once, before the test has assigned anything. The home-screen controllers (RotateCircle, LevelController, SignInController) probably read their prefabs and textures early. Setting the fields after AddComponent would therefore be too late.

Rather than copy the deactivate, add, set, activate sequence into every builder, I'll pull it into one generic helper. It takes a name and a setter callback and returns the component. The tag is set inside that callback too. Other objects' Awake or Start can then find the tagged object, such as the CircleCenter or SignIn tag, by the time they look.

The wheel needs several pieces. It needs a level prefab with an Image, a Button whose click goes to its LevelClickHandler, and a Level_Text child. It needs a separate CurrentLevel_Text. The centre carries RotateCircle, a BoxCollider2D for touches, a 1080 by 1080 rect, a Sun prefab and blank textures, with a short sliderTime so the settle animation finishes in a few frames. LevelController comes after the circle, since it probably lays levels out under the tagged centre. It gets the level and empty prefabs plus the lock and unlock textures. The wheel builder doesn't call Common(); tests do that first.

Hud() and Menu() do call Common() themselves, because the player controller or music state they depend on is part of it. The HUD gives BoxImage a 500 by 40 size. Box-fill maths would probably divide by that width, so it can't be zero. The NextFriend banner gets an ImageController whose text points at its child Text, and there is a Charmsty object with CharmAddEffect. For sign-in, the panel prefab has seven day buttons, SignIn_Button0 to SignIn_Button6. It stays inactive as a template, and the controller gets a CanvasGroup for the fade-out. The menu needs the Menu-tagged parent and a BGM-tagged object with an AudioSource and MusicController. Its prefab carries its own MenuController and the BGM_Button and Shock_Button switches, and it starts at scale 0.1, probably so an opening scale-up has room to play. A ShockController also exists. The controller the builder returns sits on a MenuButton and holds the prefab.

Edge cases I want covered: only one menu opens when ShowMenu is called twice. The same day must not reopen the sign-in panel. After seven days the cycle resets to day one, with no leftover masks. For the wheel, levels past the configured ones show a tip instead of loading, and low energy gives its own tip.

The tests to write alongside are these. With MainLevel 3, the current-level label reads "第4关", the middle index is 3 and the sun sits there, levels up to 3 are unlocked, clicking level 4 tips "关卡未解锁", and clicking level 3 loads the Dialog scene for level_4. A drag settles on index 2 at twice eachAngle. Sign-in across days checks charm totals, the saved sign date and the seventh-day avatar unlock. Closing sign-in fades it out and removes it.